When I unfollow a show from the podcast Following list, it stays on screen until I leave and come back. Following a show doesn't appear there either. The Following list should update as soon as I follow or unfollow, so it matches what I actually follow.

Right now the Following menu action and the initial podcast view both copy podcastFollows into podcastResults and reset the list. The follow/unfollow handler then changes podcastFollows, sets the status text and saves the JSON, but it leaves podcastResults untouched. So the displayed list is a stale snapshot. I can't just always refresh podcastResults from podcastFollows in that handler. podcastResults also holds search results, and overwriting those when someone follows a search hit would be wrong. So I'll track which view is showing with a boolean, podcastFollowsView. It gets set true wherever podcastResults is filled from follows, and false when a search fills it. The follow handler then re-copies and calls RenderLibrary only when the flag is set.

The Following menu entry is one of the places that must set it, alongside the initial load. The search path clears it. Other paths that replace podcastResults, or that switch to a show or downloads, probably need a look so the flag doesn't linger stale. A test should unfollow from the Following list and check the show disappears at once. It should also check that following from search results leaves those results in place.